The file grid view misbehaves in a few cases. A file named "report.final.txt" shows as "report" because the extension is cut at the first dot, and ".profile" shows as an empty name. Refreshing a grid that has no folder set is not handled. Painting throws on the blank new row when users are allowed to add rows. Size and date sorting never treat equal values as equal. All of these should behave sensibly.

GetNameWithoutExt currently checks whether the name contains a dot and cuts at IndexOf, which is the first dot. So "a.b.txt" becomes "a" and ".profile" becomes "". I'll cut at LastIndexOf instead, and only when that index is greater than zero. A leading-dot name then stays whole, and multi-dot names keep everything up to the real extension. PopulateRows builds a DirectoryInfo from _directoryPath straight away. An empty or null path probably throws there, so I'll return early, the same way Manual mode and missing folders leave the rows as they are. The cell painting casts Tag to AIRowInfo without a null check, and the comment there even says every row must carry one. The new row never does, so I'll hand it to the base painting when Tag is null. The length and LastWriteTime comparers fall through to 1 on equality, which breaks the compare contract, so equal values need to return 0.

The tests should pin down several things. The shading test's "report" fixture, presumably "report.final.txt", should now read "report.final". A host-only grid with no folder should refresh to zero rows. Drawing to a bitmap with AllowUserToAddRows enabled must not throw. I'm not adding a dedicated test for equal-value sorting this time.